The selection handler builds the range string from two locals named hCell1 and hCell2, and nothing in those names says which corner of the range each one holds. Give them names that say so, so the intent is readable, with no change in behaviour.

In the selection-change handler, when the range is a block of cells taller or wider than one, the code makes two CellLocation values. One is built from e.Range.Top and e.Range.Left, the other from e.Range.Bottom and e.Range.Right. It then sets CurrentSelectionString to "!" followed by the two joined with a colon. The names hCell1 and hCell2 hide the fact that these are the top-left and bottom-right corners, and a reader has to go back to the constructor arguments to find out. I am renaming them to topLeftCell and bottomRightCell. I could also put the CellLocation constructions straight into the concatenation, but that makes one long line. The named locals keep it readable, and now the names document the corners too.

This is a pure rename inside the local scope. The string format, the corner order and the guarding condition all stay as they are. Elsewhere in the codebase I am giving the same treatment to other numbered locals, res1 becoming dialogResult and pos2 becoming position. No new tests are needed. An existing check that a multi-cell selection produces the same "!A1:B2"-style string should keep passing.